The scanner opens many registry keys while it looks for unwanted toolbars, browser helper objects and IE search scopes, and it never closes most of them. The handles stay open until the garbage collector finalizes the key objects. On a long scan, or when the service scans again and again, these handles pile up. Every registry key the scanner opens should be released as soon as the scanner is done with it, and the scan results must not change.

In this scanner file, the CLSID pass opens `currentUserClsidRegKey` under the current-user root. It closes `currentUserRootKey`, but the CLSID subkey is left open. The loops that walk subkeys open a `key` for each entry, read what they need and then drop it without closing it. The search-scope pass has the same problem. It opens four `SearchScopes` roots: current user and local machine, each with and without `Wow6432Node`. It passes each root to `FindSearchScopeInKey`, which opens `searchProviderKey` for each provider, and none of these keys are closed. `RegistryKey` holds a native handle, so every one of these keys stays open until the finalizer runs.

The fix is to call `Close()` on each key once the loop body or scope is finished with it. I considered wrapping each key in `using`, which would also close it on exceptions. But these keys are assigned inside existing null-checked blocks, and the other scanner files and the view model are getting the same explicit `Close()` calls. Matching that style keeps the change small and consistent. `OpenSubKey` returns null for keys that are missing, and the `Wow6432Node` paths are often missing, so the top-level closes use `?.Close()`. The per-entry closes sit inside blocks that probably already guard against null, so a plain `Close()` is enough there. I still need to check each one. The root key must be closed only after `FindSearchScopeInKey` returns, because that function enumerates it.

Any test should show that the scan still reports the same items, and that nothing reads from a key after it has been closed. Running a scan where the `Wow6432Node` keys are absent should not throw. A handle count taken before and after several scans would show whether the leak is gone.